Mission dialogue bubbles have no way to be shown or dismissed. A mission bubble should fade its text and background in once when a mission starts, even if asked to show every frame. When the mission ends, it should fade out and become free for idle dialogue again.

Right now TextDialogueInterface only sets the sprite colour to fully transparent, and it tracks an OnMission flag. There is no public way to bring a bubble onto the screen for a mission or to take it off again. ShowMissionDialogue calls into the bubble every frame. If the show path starts a tween on every call, the DOTween fades would stack up and keep restarting. So Show returns early when OnMission is already true. Otherwise it sets the flag and fades to 1. Hide clears OnMission, which is what I expect GetIdleDialogue to check, and fades to 0.

Both directions share one helper that tweens textMesh.color's alpha and calls sprite.DOFade over FadeTime. This keeps the text and the background in step. A test should show that repeated Show calls start only one fade. It should also show that Hide makes the bubble available to GetIdleDialogue again.